PersonPresence writes go through the wrong database paths. Inserting a new presence record (Insert or InsertPartial) runs an update, and editing one (Update) runs an insert. New rows never appear and edits create duplicates. Inserts must create rows and updates must change existing ones.

Right now PersonPresence.Insert calls DatabaseHelper.NextIdAndUpdate, InsertPartial calls UpdateRecord, and Update calls InsertRecord. Each one points at the opposite operation. The same crossed wiring shows up in the other data classes (Reminder, CostType, Class, Payments, CustomShow, Club_IncomeTypes, CustomSort), where the UpdatePartial methods also go through InsertRecordCore. So this is a systematic mix-up and not a local slip. I'm fixing it at each call site by pointing the calls at NextIdAndInsert, InsertRecord and UpdateRecord. I could swap the helper's method names instead, but every caller pairs its calls the same way, so the clearer fix is to correct the callers and leave the helper's meaning alone. The unchanged comment says the fields are built with update set to false, so PersonPresenceID comes from item.ID. That holds either way.

NextIdAndInsert is probably an existing helper in DatabaseHelper. I still need to confirm that, and also check whether UpdateRecordCore exists before the other files rely on it. A test should insert a presence and read it back by the returned id. It should then call Update and check that the row changed and that the row count did not grow.